When a listed card size is picked while the size unit is set to something other than millimetres, the card comes out wrong. The listed sizes are millimetre values, but they are treated as if they were in the selected unit. Picking a preset should give the true physical size whatever unit is active.

In the branch where a size is picked from listBox_card_size, cSize comes from CardSize.GET_MyCard_Size. The later scaling code treats the value as if it were already in the unit chosen in pv_cb_sizein. The listed sizes are millimetres. So with index 1, which I take to be centimetres, or index 2, probably inches, the millimetre numbers get read as that unit, and the card ends up 10 or 25.4 times too large. I convert cSize right after the lookup: divide by 10 for index 1 and by 25.4 for index 2. Index 0 needs no change because it is already millimetres.

Converting here, rather than changing GET_MyCard_Size or the shared scaling, keeps the fix to the preset path only. Custom sizes are typed in the current unit, so they must not be converted. I still need to check that index 0 really means millimetres, and whether the scaling code reads cSize or the text boxes. A test should pick the same preset under each unit and check that the final pixel size is the same every time.